The map scene is built without most of its popups. Only the zero-energy panel, the black image and the loading screen exist, and the best-offer label list is left empty. So the energy and coin shops, the daily bonus, rate-us, settings (language, sound, restore purchases), the story gallery, achievements and the tails shop are all missing. Their buttons and labels are not connected. The map should come up with all of these panels present and wired to the map UI and music manager. Opening, closing, buying, claiming and changing language should then work as they do in the game.

Right now the map setup creates the zero-energy panel with a Close button, the black image and the loading screen. It sets ui.BEST_OFFER to an empty Text array and then calls Fill(ui). Many UIMapScript fields are never assigned by the builder. These include ShopMoneyAnimator, DailyBonus, RateUsPanel, TailsShop, CameraForSpider and the localized labels such as NAME_ENERGY, SOUND and MUSIC. Fill probably papers over them with placeholders, but nothing the player can open from the top panel exists as a real panel. Language switching has only an empty BEST_OFFER list to update.

I'll put all of this into one builder called right where the empty array is assigned now. It has to run before Fill(ui) so that Fill sees the real objects and leaves them alone. Inside it, every map popup gets the same shape: a Panel on the canvas with a Close button bound to ui.HidePanelReplaceWithGame. That is the same close behaviour the zero-energy panel already uses. A small helper keeps that pattern in one place. The top-panel buttons hang off the transform of ui.GamePanelAnimator, and the two shop buttons, Settings and Stories call ui.ShowPanel. The zero-energy Shop button instead uses ShowPanelWithHideCurrent, because it replaces a panel that is already open.

The shops need the buy-pack buttons with ShopInfoPriceData that the existing Shop helper in the other builder already makes. I could call Shop directly. But it builds its container through Popup with its own close action, and the map's popups probably need to be plain Panels driven by UIMapScript's show/hide calls. So I'll pull the pack loop out into a shared helper and make Shop call it, keeping one copy of the loop. It copies the loop index into a local before building the lambda, so each Buy button passes its own pack number rather than the final value. The energy shop gets 2 packs and the money shop gets 4, and the money shop also gets an ad button for AdManager.VIDEO_FOR_SHOP.

The daily bonus gets a DailyBonus component with five DailyRewardItem children. Each one has a Number label from 1 to 5 and a Check object that starts inactive. It has two claim panels. WithoutAd starts inactive and WithAd starts active with both Claim and Double. Settings gets ChangeLanguage, Sound (routed to music.MuteWithButton) and RestorePurchases. Its labels are seeded from ui.ENG, so ui.ENG must already be populated when this runs. MENU, Restore and Language use literal English strings instead. BEST_OFFER becomes a one-element array on the money shop. The story gallery gets a StoryHAndler with its totals texts and a RectTransform. It builds its story card prefab through Engine.BuildAsset with deltaToNext at 300, plus an Intro button. The card's Share button has no listener because StoryItem wires it itself. The tails shop starts inactive, and the spider camera is a parentless inactive object.

Nothing else should move. The second builder's Shop keeps its signature and behaviour and only delegates the loop. I still need to check that no other caller depends on BEST_OFFER being empty. I also need to check that DailyBonus and StoryHAndler do not expect extra fields that Fill would otherwise supply.

A test should build the map and assert that every UIMapScript field named above is non-null. BEST_OFFER should have length one. The money shop should have Buy0 through Buy3, each with a ShopInfoPriceData whose n matches its index, and clicking Buy2 should call MoneyBuyClicked with 2. The daily items should read 1 to 5, with WithoutAd inactive. A settings label should carry the ENG string. The second builder's shops should still produce the same pack buttons.